Default project settings for the LOGIC and MFG programs, edited and saved in the setting program, do not reach the places that read them. After a save, the tree does not show the saved default, and a new project does not start from it. Saving a default should store it where those readers look and under the id they ask for. Then a change an administrator makes to a default applies to both the tree and new projects.

Right now this module builds its connection name from Apps.CMN_SHARE, both for the lookups that set isEmpty and for the save of the default read from the JSON file. When no project id is set, SetProjectSetting falls back to the literal ids "defaultlogic" and "defaultmfg". The default object itself keeps whatever Id the JSON file gives it. Readers probably work differently. SetTree and NetObjGetter.GetProjectSetting likely look in the Common database, using an id formed as "default" plus the app. So the default gets written to one database under one id and looked for in another place under another id. That needs a check against those readers before I rely on it.

I will switch both connection names in this module to Apps.Common. I will build the fallback ids by interpolating the enum, $"default{Apps.LOGIC}" and $"default{Apps.MFG}", rather than keep hand-written lowercase strings. Interpolation gives "defaultLOGIC", not "defaultlogic". Building the id from the enum the same way the readers do keeps the two from drifting apart. I also set psDefault.Id to $"default{app}" right after deserializing, so the saved document has the id that Save updates and that the fallback uses.

Documents already saved under the old database or the old lowercase ids will no longer be found. I need to decide separately whether they need migrating. This module writes defaults; the readers have to agree on the database and the id format, so I will confirm them. A test should save a default for each app and then read it back from the Common database under "default" plus the app. It should also check that a new project picks that default up.